The paste/cut handling for the rounding-category master and its detail grid has stale "add indexer 2014/04/26" comments above each lookup of the selected row's index. They are leftover dated history notes that add no meaning and clutter the code. Please remove them without changing any behaviour, so the paste and cut-paste loops read more cleanly and future readers are not misled into thinking that line is special.

In each of the paste loops, both for the master list and for the detail list, the code computes newIndex by calling IndexOf on mstHasuKbnEdit.MstHasuKbnList or MstHasuKbnDetailList with the spread's SelectedItem cast to UdtMstHasuKbn or UdtMstHasuKbnDetail. Directly above each of those calls sits the same comment, "add indexer 2014/04/26". It says nothing about what the line does or why. It is a dated change marker, and that history belongs in version control, not in the source. There are four such places: two in the master grid's paste paths (including the cut-and-paste loop that iterates over cuttingDataObj.Count) and two in the detail grid's paths.

My plan is simply to delete these comment lines and leave every statement around them untouched. I considered replacing them with a comment that explains the purpose of the lookup. The surrounding comments already describe the blank-row insertion, though, and the IndexOf call reads clearly on its own, so a rewrite adds little. Because only comments change, behaviour cannot shift, and no new test is needed beyond checking that the project still builds. Similar markers probably exist in other views and may be cleaned up alongside this one, but that still needs a look.